In the transaction XML sent to the device, the step "Container is placed near a gate" goes out with a look-alike non-Latin first letter. Anything downstream that matches on FunctionName misses it. All six step names should go out as plain Latin text, and a test should guard this.

The LogisticsSystem plugin builds its DataTransactionStep list from literal names. The fourth one, "Container is placed near a gate", starts with a Cyrillic Es instead of a Latin C. It looks identical on screen, so the existing end-to-end test never noticed. That test waits for 12 TransactionBlock elements and pattern-matches the Handover block. The fix is to correct the literal at its source. Normalizing or transliterating names when the XML is written would hide the same mistake in any other step.

In the end-to-end test I want to pin down the exact names. After the 12 blocks arrive, I collect every FunctionName value, take the distinct ones, and compare them with the six expected strings in Latin text. Distinct keeps first-occurrence order, so the comparison also fixes the order in which step names first appear. That order probably follows the step list, but I should confirm it against the fixture data. A hidden homoglyph would then fail with a visible mismatch.